The layer list in the label editor has no picture of each element, so on a busy label it is hard to tell which row is which. Each layer row should show a small square thumbnail of that element alone, drawn the way the real label renderer draws it on a white background and kept in proportion. If an element cannot be drawn, the row should go without a thumbnail rather than fail.

The Icons class builds its bitmaps through the Draw helper, which hand-paints generic glyphs at a given pixel size. Nothing there can show what a specific element looks like. I don't want to write a second drawing path, because it would drift from the real output. So I clone the element, move the clone to 0,0, and wrap it in a throwaway LabelDocument sized to the element. Then LabelRenderer.DrawElements paints it at a dots-per-mm value chosen so the longer side fills the px square. I clamp width and height to at least 0.1 so zero-sized elements can't divide by zero. I round the scaled box to at least 1 px, centre it, fill it white and clip to it. Errors go into a list that I throw away, because unknown variables or bad barcode data belong to the canvas, not to a thumbnail. Anything the renderer throws is logged, the bitmap is disposed, and I return null, the same as for px of zero or less.

The layer list itself still needs to call this and dispose the old bitmaps. A test should render a TextElement "AB" at 24 px and check that at least one opaque pixel is dark.